When a message script redirects a message to another destination and the processor for that destination cannot be created, the import connector pools a null processor and then uses it for the message. That message breaks, and the null stays in the processor pool, where it can cause trouble for later lookups. What is wanted instead is this: if the new destination's processor cannot be built, the message should still go to its original destination, and the pool should hold only working processors.

In the DESTINATIONCHANGE handling, the code looks for a configured destination whose name matches msgHeader.changedDestinationName. When it finds one, it sets proc to the result of CreateProcessorAndAddToPool. That happens in two branches, and the second one also clears the body attachments and fields and then calls RetreiveMessageContent with the new proc. CreateProcessorAndAddToPool calls CreateProcessor when no pooled processor exists for the destination. It ignores the boolean result, adds tmpProcessor to _messageProcessorPool whatever it is, and returns it. The existing comment already says this can pool and return a null. So a failed creation does two kinds of damage: the null sits in the pool, and proc becomes null for the rest of the message handling.

I'll fix this where it starts and at both call sites. Inside CreateProcessorAndAddToPool, I add to the pool only when CreateProcessor returns true, and null is returned otherwise. This assumes that on failure the out parameter is null or otherwise not meant to be used. It probably is, but I should check CreateProcessor. At the two callers I use "?? proc", so a failed creation falls back to the original processor. That matches the existing case where no destination name matches. I could throw or drop the message instead, but the code already treats "destination not found" as "keep the original", so failing to create a processor should follow the same rule. In the second branch the fields and attachments are already cleared before the fallback. RetreiveMessageContent then re-reads the content through the original proc, which looks acceptable, but it needs a look.

Tests should cover three things. First, a destination change where CreateProcessor fails: the message is handled by the original processor and the pool does not grow. Second, a successful creation: the new processor is pooled once and reused on the next lookup. Third, the content-retrieval branch under failure: it falls back to the original proc without passing it a null.